In the Message class, the Listen parameter is named `go`, which suggests a GameObject even though it takes a Component, and Init casts `this` to Object when logging the duplicate-instance error, which adds nothing. I want both tidied so the code reads accurately, with no change in behaviour.

Init logs an error when an instance already exists, then assigns itself to `instance` anyway. It passes `this` to Debug.LogError with an explicit cast to Object. Since Message is a MonoBehaviour, that cast is probably redundant, so I can drop it and keep the same context argument. Listen groups components by a type string. It creates the ArrayList when the entry is null and adds the component only if it is not already present. The parameter name `go` is misleading for a Component, so I rename it to `component` and change nothing else in the method.

This is a rename and a cast removal, so I expect no runtime difference. Callers pass the argument by position, but I still need to search for any that use the named argument `go:`, because those would stop compiling. Tests should confirm three things: listening twice with the same component and type stores it once, a first Listen for a type creates its list, and a second Init still logs the error.